In the panel-floating logic, the boolean `foundPanelFrame` means the opposite of its name: it stays true when no existing frame matches the panel's FloatingGroup, and then a new frame gets created. Rename it so the name matches what it means, with behaviour unchanged.

The loop over FloatingPanelFrames starts with the flag set to true. It sets the flag to false and breaks when a frame with the panel's FloatingGroup is found. After the loop, `if (foundPanelFrame)` calls CreatePanelFrame(panel). So "found" actually means "not found". The comment above the declaration already explains the inversion, which shows the name misleads readers. Anyone changing this code could easily flip the condition by mistake. I could invert the logic and keep the name, starting at false, setting true on a match and testing `!foundPanelFrame`. But touching the condition and the assignment adds risk for no gain. A rename alone leaves every branch as it is.

I'll rename the variable to `noPanelFrameFound` at its declaration, its single assignment in the loop, its test after the loop, and in the comment. It is a local variable, so nothing outside the method needs to change. The existing behaviour should still hold. A panel whose FloatingGroup matches an existing frame joins that frame. A panel with no matching frame gets a newly created frame.